Cell style handling refers to its style collection through opaque member names such as tyx, tyw, tyi and tyk. Nobody can tell at a glance what each one does, so style-related code is hard to read and review. The cell style code should read by what the members mean, with no change in behaviour.

The cell's style setter calls cap.tyx(style) to turn a style into an index. CreateStyle builds a new CellStyle from cap.tyi. When styleIndex is negative, one branch of CreateStyle takes the index from cap.tyk.qul(GetColumn()), a per-column lookup. It then copies from cap.tyw(index), which fetches a style by index. From that usage I read tyx as "get style index", tyw as "get style", tyi as the owning workbook and tyk as the column style collection. So I rename them to GetStyleIndex, GetStyle, workbook and columnStyles. I leave qul alone for now because its meaning is less certain and I don't want to guess wrong.

This is a naming-only change. Logic, the negative-index fallback and the copying must stay exactly as they are. The declarations in the style collection class have to be renamed, along with every caller. The writer that calls visitor.tyx needs the same rename, and so do related members that the same cleanup probably touches. Existing tests that round-trip cell styles should keep passing unchanged, and a successful build shows no reference was missed.